The test that opens every main-menu form only checks that each form is non-null. When a form's load handler throws, WinForms sends the exception to the application's thread-exception handler, and the test still passes. Any exception raised while opening a form should make the test fail.

Right now the test gathers every drop-down entry from `app.Main.MainMenuStrip`. Inside a `Modals` scope it calls `OpenForm` with each entry's `Navigation` tag, asserts the result is not null, and disposes it. Exceptions thrown in event handlers during form creation or load probably never reach the test. WinForms catches them and raises `Application.ThreadException`, so a broken form still comes back as a non-null object. I suspect real failures like this are hiding behind some of the changed expected figures in the other tests.

I'll subscribe a handler to `Application.ThreadException` that records each exception's text. I'll unsubscribe it in a `finally` so it doesn't leak into other tests, and after the loop I'll assert that the list is empty. I'm collecting the errors instead of throwing from inside the handler. That way one run reports every failing form, and nothing gets thrown back through WinForms' own dispatch. The `Modals` scope and the per-form dispose stay as they are, just nested inside the try.